In ShowTopForm, the local variable holding the splash screen is named `_splashForm`. The leading underscore is the style this codebase appears to reserve for class fields, so a reader may mistake a method-local variable for a field. Rename it to follow local-variable naming, with no change in behaviour.

ShowTopForm declares a local `_splashForm` of type SplashForm and initialises it to null. On the first pass of the loop, while dispClose is true, it creates the form and checks SplashImageEnable. If there is no image, it disposes the form and sets the variable back to null. If there is one, it sets DisplayMSec to 3000, calls Show and Refresh, and later calls CloseAfterDisplayTime when the variable is not null. The only problem is the name. The underscore prefix probably marks fields elsewhere in the class, so on this local it misleads readers about scope and lifetime.

I'm renaming it to `splashForm` and updating every use inside the method. I'm not turning it into a real field, because it is only used within this method and the rename keeps it that way. I should check there is no existing field or parameter called `splashForm` that the new name would shadow or collide with. No test is needed beyond confirming the project still builds and the splash screen still shows and closes as before.